The live game's life features are barely exercised by tests today. An inmate's legal case, goal actions and family calls have no coverage. An officer's rostered week, overtime and attendance have none either. We want tests that walk a real player through these paths end to end. Researching in the law library should raise the court-release share. A judicial review filed before the case is complete should be refused with a clear message. A family call should improve the relationship with that contact. An officer should be able to take overtime on a rostered day off. Missing a working day without driving in should be recorded as a no-call no-show.

The existing live tests join players and file life actions such as write-ups and appointments. They do not check the long-horizon legal progress, the goals-and-family surface or the officer's week. The readers already expose this data. BarsLiveLifeReader gives longHorizon.legalReleaseProgress and goalsAndFamily with familyActions and familyContacts. BarsLiveOfficerLifeReader gives rosteredOffToday, overtime and attendance.noCallNoShows. I want two scenario tests in the same style as the rest of this class. I also want the diagnostic dump that prints the game state to list goals, family calls, contacts, the officer's today title, week rows, attendance and overtime key, so a failing run shows where things stood.

For the inmate, I first file "file-judicial-review" and assert both the receipt "The legal case is not complete." and the error code "life_action_not_offered". Then I file "law-library-research" and assert that legal progress went up compared with the first read. Before the family call I advance a window and refresh, probably because both actions may not be allowed in one window. I read the contact label from the "family-call" action taken before, so the relationship comparison is on the same person.

The officer test is harder because time moves per moment. A day is every moment from 0 through BarsLiveOfficerHomeReader.LastMoment. I take the household action first, then drive in on time each working day until a rostered day off comes. On that day I file the overtime key and assert the tile line begins "Overtime today". Then I skip the rest of the days off. I advance one more day without driving in and assert noCallNoShows equals 1. That count should pin it down: on-time days must not count as absences, and the overtime day and days off must not either.